The app's source has picked up clutter that no longer helps a reader. Comments and doc summaries cite tracker numbers ("issue 3", "issue 37" and so on), which mean nothing to someone reading the file. Section markers mix Swift-style "MARK:" comments with "### ... ###" region titles. Some types are written with more qualification than they need, and some tuple fields are reached through positional Item1/Item2 names. I want these files read as plain, self-explanatory C#, with no change to behaviour, so the next person can follow the model and window code without decoding references.

AppModel is the window's single state object, and its comments lean heavily on issue numbers. The summary on the class, the spinner set `_loading`, `CompareWithAfter`, `DropSlot`, `StatusText`, `CurrentPipeline`, `Load`, `SuggestName`, the generation-counter section, `ScheduleSolve` and `ScheduleRebuild` all end with a parenthetical like "(issue 13)". Each sentence already explains itself, so the number only sends the reader off to a tracker. I am dropping the references and keeping the wording. The one real edit is on `CurrentPipeline`: its summary claims it is the "same method the tests run". I would rather not keep a statement about other code in a comment that no one will remember to update, so I am cutting that clause as well.

Section markers are inconsistent. There are "// MARK: Actions"-style comments alongside `#region ### Export (issue 16: LUTs only) ###`. I am turning the MARK lines into plain "// Actions" comments and the region titles into "#region Export" and "#region Launch overrides (the capture seam)". I am keeping the regions as regions and not collapsing them into comments, because their matching `#endregion` lines live elsewhere in the file. Changing only the title text leaves the pairing intact.

Several catch clauses spell out `Core.ImageLoaderException` and `Core.EditLearnerException`, while `HaldException` and `PngException` in the same blocks are written unqualified. The file probably already imports the Core namespace, since those neighbours resolve without a prefix. I still need to confirm that no other namespace in scope declares a type with the same short name. If one does, shortening the name would either fail to compile or quietly bind to the wrong exception. The same applies in the other files. In MainWindow, `System.ComponentModel.Win32Exception` needs a using for that namespace at the top of the file. In Program, `System.IO.Path.GetFullPath` becomes `Path.GetFullPath`. That only works once the WPF usings and the `System.Windows.Shapes` import, which brought in a conflicting `Path`, are gone. Program appears not to need the UI and Core imports at all, so I am removing them, and I have to check that the file still compiles afterwards.

I am also tidying the tuples. In the edit analysis, the lambda returns `(system, EditLearner.Solve(...))` and the callback reads `result.Item2`. Naming the element `fit` lets the callback read `result.fit`, which matches the `system` name the tuple already infers. In `RefreshGraphs`, the tint probes are `("S", 0.18f)` tuples read through `Item1`/`Item2`. Naming them `Id` and `Grey` makes the sampling step, `lut.Sample(new(t.Grey))`, say what it does. `Bump` has a redundant pair of parentheses around `GetValueOrDefault`, and I am removing them. In MainWindow, the splitter template's `base_` variable becomes `strip`, so it no longer uses a trailing underscore to dodge a keyword.

None of this should change runtime behaviour. The catch filters still resolve to the same exception types, the tuple names are compile-time only, and the splitter template is built the same way. The risks are purely compile-time: a short name binding to a different type, or a using I removed turning out to be needed. Building the whole solution is the real check.

Tests don't need new assertions. The existing suite should pass untouched. If anything pins this work down, it is that the exception handling in `Load` and `Analyse` still shows the "Couldn’t open the image" and "Couldn’t analyse the images" alerts for loader failures. A test that feeds a bad file and expects that alert would catch a short name binding to the wrong type.